In the military-time clock drawing, the variable `clockOffset` actually holds the measured size of the time string, not an offset, which makes the centering math hard to follow. Please give it a name that says what it holds. Drawing should look exactly the same.

Right now the draw code measures the time string with `Game1.dialogueFont.MeasureString(time)` and stores it in `clockOffset`. It then subtracts half its X and Y from fractions of `SourceRect.X` and `SourceRect.Y` to get `clockCenter`. The name is misleading: the value is the string's width and height, and the offset comes from halving it in the next line. Someone reading "offset" might think it is already a displacement and forget the halving, or apply it twice.

I'm renaming the variable to `timeSize` and updating its two uses in the `clockCenter` expression. The arithmetic stays the same, so rendering is unchanged. The name is local to this method, but I should still search the rest of the method for any later use of `clockOffset` so the build doesn't break. There is no behavior to test beyond checking that it compiles and the clock draws where it did before.